Functions that carry a password still open straight into the editor when loaded by name, with no prompt. The user should be asked for the password first. A wrong entry or a cancelled prompt should show an error and leave the function unopened.

Right now Load(title) looks for a matching document. Failing that, it searches two collections for a function whose FunctionName equals the title, and on either hit it calls CreateEditor(null, foundFunction) without checking anything. The function's stringText already has a Password property, but nothing reads it when opening. I'll put the check in one private helper and call it in both branches just before CreateEditor, so the two paths can't drift apart. A null password means the function isn't protected and should open as it does today. Otherwise I'll show Telvotec.WPF.Windows.PasswordInputWindow modally, owned by this window.

If the dialog returns anything other than true, I treat it as a failure, the same as a mismatched value: ErrorMessageBox shows "Invalid Password" and Load returns. An empty-string password is not null, so it still prompts. Other places that open function editors probably need a look too. Tests should cover four cases: a null password opens with no prompt, the correct value opens the editor, and both a wrong value and a cancelled dialog show the error and open no editor.